Tests that drive the game through the run harness cannot reach the game's own objects as that run loaded them. A test needs to call into the running game, for example to change how the client's store behaves before logging in, and then check the resulting recharge flow.

The harness already holds the running game through `mPlayer`. Its assembly belongs to the load context the run created. Probably the test project's compile-time reference to the game would resolve to a separate copy in the default context. A static such as `GameClient.Instance` reached that way would then not be the instance the running game uses. So I expose the game assembly as the run loaded it. I take `AssemblyLoadContext.GetLoadContext` on `mPlayer`'s assembly and pick the assembly whose name is "Game". That is why `System.Linq` comes in. Tests can then use reflection against exactly those types.

The name match assumes the game assembly is called "Game" and is already loaded in that context. If it is not, `First` throws, which is an acceptable loud failure in a test. The recharge test with a test store should pin this down. It fetches the client singleton through this property, changes its store before login, and checks that the purchase requests actually reach the server.